When the AR camera is turned away from its starting orientation, the gaze angles sent to the server and the angles used to place things around the face come out wrong. They should describe where the face sits relative to where the camera currently looks.

Right now the code takes the world-space offset from the camera to the face and multiplies it by `ARCamera.transform.rotation`. That rotates the vector from camera space into world space, which is the wrong direction. What we need is the offset in the camera's own frame, so the inverse rotation belongs there. With an identity camera rotation both forms give the same answer, which probably hid the bug. With the camera turned 90° about Y, a face at (1, 0, 1) should read as 45° to one side, but the current code reports something far off.

I'll use `InverseTransformDirection`. It says plainly what I mean and, unlike `InverseTransformVector`, it ignores scale. `Quaternion.Inverse(rotation) * v` would also work but is less clear. The same expression sits in the code under `MascotGirlClient` that computes `angley` from the face offset, so that has to change the same way. The AR test should set a non-identity camera rotation, for example 90° about Y, so that the gaze log reads x of -45 for a face at (1, 0, 1). Its edge check should then move to the world axis that the rotated camera's sideways x axis now lies along.